The turn-shape helpers in the fold composition code are hard to read. Straight and Offset take their two by-reference arguments as a and b, and the spacing value is held in a local called poreg. A reader has to look up what each of these is before the routing arithmetic makes sense. The parameters should carry names that say what they are: the raise request and the per-edge turn state. Routing, placement and label results must stay exactly as they are. Nearby helpers that share these short names should be cleaned up the same way.

Straight and Offset in TurnShapes both take a RaiseRequest and a TurnState by reference. Today the parameters are called a and b. Every field access in the routing math therefore reads as b.exitSide, b.relX, b.nw, b.exitC.Y, b.edge.Id, and so on. The local poreg holds the composition unit's _spacing, but its name hints at nothing about spacing. All of this makes the NextOffset arguments and the turnRoutes point lists much harder to check by eye than they should be.

The fix is purely a rename. I call the parameters request and state, after their types, and poreg becomes spacing. Both methods forward these refs to PlaceNext, which takes the same a, b pair, so PlaceNext gets renamed in step. Its body writes request.raise when the needed offset passes to.OX. It adds a message to state.why when the row does not match to.OY.

I considered renaming only the locals and leaving the parameter names alone. The parameters are the main source of noise, though, and since these methods are internal, I assume that other callers pass them positionally. The names do not leak outward, but I still need to search for any named-argument call sites to Straight, Offset or PlaceNext. Another option was to pull the long nested FoldUnit.Add/Sub expressions into named intermediates. That would change the evaluation structure, so it is better left to a separate change. I keep the arithmetic exactly as written.

One detail matters. Straight reads the spacing twice: once through the local, for LinkGap and for the label's last field, and once directly via boundary.pass.composition.unit._spacing when computing the label's ox. I leave that direct read as it is. Changing it is harmless in value but goes beyond a rename. The label lb and the other short locals like ls, pk, y2, y2Top and mx2 stay as they are, because they are local to a few lines.

The same kind of opaque naming shows up in sibling files in the fold unit, and I tidy those in the same sweep. In the band placement loop, L1 becomes layout, the list B becomes boundaryTurns, and UnifiedFloor becomes GutterWidth, since it returns the gap between band i+1's OX and band i's X1. In the track-floor code, d becomes turnOffset, need_ becomes groupNeed, and fb becomes bandFloors. In the near-side clearance check, ny becomes nodeBoxes, jj becomes j, and right becomes apart, since the gap may be on either axis. None of these touch message text or the order of evaluation.

For tests, nothing should change in behaviour, so the existing layout tests are the pin. The straight-join and offset shapes should yield the same turnRoutes points, the same turnPlaces of (Right, Left), the same turnLabels tuples, and the same shape strings. Refusals should keep the exact why-message wording, and raise requests should carry the same value. A quick compile is the first check, because a missed b or poreg would fail to resolve. Beyond that, a golden comparison of diag output and routes on a fixture with both a positioned and an unpositioned target would confirm that the renames in PlaceNext kept the early-placement branch intact.